The house and the toolbar scenes are each put together from parts that several areas contribute. Right now an area can register its own builder for a shared scene name and replace what another area has set up. The farm does this for "House": it rebuilds the house itself and then adds the garden. Which builder ends up winning depends on the order in which the area registrations happen to run. I want each scene registered exactly once, with every area's parts built together into it in a fixed order. The farm screens should also wire their buttons the way the other areas do.

Right now the farm file registers "House" to BuildFarmHouse. That builder calls BuildHouse, reads House.i.yardCam and House.i.yard, hooks the garden to the yard camera, and adds the yard's tree with its TreeInfoUI panel. The main table also registers "House" to BuildHouse, and "FarmCreation" to a plain Scene with FarmCreationUI. After that it finds every RegisterScenes_ method by reflection and invokes each one. Any area that registers a name that is already taken replaces the earlier registration. So the farm's "House" overwrites the table's entry. The street area attaches its own house parts through a separate AddToSceneStreet route, and the activity area registers "Ui" outright. Whether all the parts land in one scene depends on how those calls interleave. GetMethods gives no ordering I want to rely on, so this is fragile.

My fix is to give each scene exactly one owner. Shared scenes like the house and the toolbars are built centrally, and that builder calls each area's part. For the farm, BuildFarmHouse becomes FarmHouseParts(House house). It stops calling BuildHouse and stops registering "House". It works on the house it receives, not on House.i, which makes the dependency explicit. It also means the part does not depend on whether the singleton has been assigned by the time BuildHouse hands over. I also drop the reflection loop in favour of explicit RegisterScenes_Activity through RegisterScenes_Street calls, so the order is fixed and can be read. The table's duplicate "FarmCreation" entry goes, and only the farm file's BuildFarmCreation remains. I did consider letting areas append to a scene by name, which is what AddToSceneStreet suggests. I prefer one builder per scene that calls named parts: it is easier to follow, and a part can take the object it decorates as a typed argument.

While I am in here I want the farm to stop carrying its own FarmWire. Its comment promises a collider and a message. The body calls GetComponent<BoxCollider>() and throws the result away, so it never adds a collider. Wiring goes through the shared Button and SendsTo helpers instead. Button is used where a child is found by name ("title", "btnClose"), and SendsTo where I already hold the object. Whether they supply the collider is something I still need to confirm in the shared code.

I am also changing how TreeInfoUI and FarmCreationUI are created. Before, they were created shown, with the wiring in a callback. Now I create each one hidden, wire it inline (reparenting the TextMesh fields under m_panel, adding the progress control, the slots and buttons, hiding the tree panel and each slot's sprSel), and then activate it. The screen therefore wakes only after everything is in place. This is also easier to read than the nested lambdas.

Other pieces have to move with this. BuildHouse has to call FarmHouseParts along with the street's house parts. BuildUi has to call the activity and street UI parts. Any remaining direct registration of "House" or "Ui" by an area must go, and it is worth grepping for other AddToScene-style helpers. There is one edge case: FarmDropBlank runs against garden.cameraToLookAt before it is reassigned. That ordering has to stay the same, otherwise the placeholder will not be the one that gets removed.

Tests should check three things. Loading "House" yields a single house whose Garden looks through the yard camera, with a yard "tree" child whose panel starts hidden while the TreeInfoUI object is active. The street's paint parts must be present in the same scene. The FarmCreation scene should have four show items with sprSel off, three create items, a target item, and close and create buttons that send OnClickClose and OnClickCreat to the UI. Finally, each scene name should be registered once, which I could assert by making a duplicate registration fail.